The welcome dialog sometimes pauses the game again right after the player closes it with Ok, Cancel, or the always-unpause action. This happens when the delayed pause set up on showing has not fired yet. Closing the dialog should leave the game running whenever it is meant to resume.

The dialog probably schedules a delayed pause with Invoke("PauseGameAfterTime", …) when it is shown, though I still need to check the show path. The Ok and Cancel handlers call PauseGame.Unpause() when unpauseGameOnHide is set, and the last handler calls it unconditionally after setting ShowWelcome to 1. None of them cancels the pending invoke. If the player dismisses the dialog before the delay elapses, the game unpauses and then PauseGameAfterTime fires and pauses it again with no dialog on screen.

The fix is to call CancelInvoke("PauseGameAfterTime") just before each Unpause. Doing this in Ok and Cancel means wrapping the single-statement ifs in braces. I keep the cancel inside the unpause branch rather than cancelling on every hide. That way the case where unpauseGameOnHide is false stays as it is. A test should dismiss the dialog through each of the three paths before the delay runs out and check that the game is still unpaused after the delay has passed.